The key-group registration check, which confirms that a person's type code and start time survive the bureau's reply, appears in three test files for three return types: the general return, the small-scale return and a third return. Each copy carries its own long reply text and its own reflection calls, and the three have to stay identical. Any change to the reply or to how the report stores it means editing every copy. The check should be written once and used by all three tests, so the three stay in step.

In this file the test KeyGroupRegistrationReplyKeepsThePersonsTypeCode opens the general return. It builds a UTF-8 taxML reply for one person (type code 02, start 2024-01-01) and invokes the private queryGtzdqtdjb_OnGetXml through reflection. It then reads the public field Original_gtzdqtdjb2024 as a GtzdqtdjbVO and compares yxsxx.lxDm and yxsxx.qyxsjmsqssj with the expected pair. The small-scale return test and the test that opens form 18 repeat these steps nearly word for word, using fully qualified System.Reflection names.

I'll move the reply, the invoke and the field read into an internal static helper on this test class. The helper takes a UserControlReportBase and returns the two stored strings. Each test keeps its own Assert.Equal against "02" and "2024-01-01", so a failure still reports at the test that failed. Opening the report stays with the caller, because each test opens a different return in its own way. The helper therefore only answers the query and reports what the report kept. An assertion inside the helper would hide which expected values belong to which test, so I keep it out. Since the other test files sit in the same test assembly, internal visibility is enough.

The two other files then call T061001005Tests.AnswerKeyGroupQuery instead of carrying their own copy. The small-scale file also has a duplicated report-opening block that it can replace with its OpenSmallScaleReturn helper. The behaviour under test stays the same: all three still check that the person's type code and start time survive the reply. This is a refactor with no new assertions.